In the per-company summary of this payroll listing, the company's "Coste Diario" line shows the wrong figure when the company has more than one row. Each row replaces it with the mean of only that row's selected total lines, so the last row alone decides the value. The summary should show the mean Coste Diario over the selected lines of every row in the company. A company with a single row should show the same value as it does today.

Inside the foreach over listaPorEmpresa, each item builds listaTrabajador from its selected total lines. The general loop adds every concept into nuevoResumen.Trabajadores[0]. Coste Diario is then overwritten with the Average of the Coste Diario importes in that same listaTrabajador. Because the overwrite happens on every iteration and only looks at the current item, later rows throw away earlier ones. The result is the mean of the last row's lines, not the company's mean. The comment above it even says "this item's", which describes exactly this behaviour.

I'll keep a list of ConceptoDetalleNomina per company, declared just before the foreach so that it resets for each company. On every iteration I append that item's Coste Diario concepts and compute the average over the whole list. This is simpler than carrying a running sum and count. Averaging once after the loop is another option, but the imprimirSoloTotales branch right after this block may read the value inside the loop, so I recompute per iteration to keep the value correct at every point. The guard changes from checking the current listaTrabajador to checking the list size. That means an item with no Coste Diario lines still gets the average from earlier rows and no longer keeps the raw summed value. The company line must still carry the concept for the guard to pass. I'll update the comment to match.

Tests should cover two rows with Coste Diario 40 and 60, which should give 50. A second row with no Coste Diario line should still show the first row's mean. A single-row company should show its own mean, as it does today.